View models that windows build through the context-checking proxy creator, such as the trader parameters editor, do not reliably raise PropertyChanged when their virtual properties are set. The UI therefore goes stale. Each such view model should announce every change it makes, exactly once.

Today the proxy creator builds its interceptor list from the two ContextCheckingInterceptor types. It then appends whatever ContextCheckingProxyCreator.GetAttributeInterceptorTypes finds on the class and passes the list to ResolveViewModelClassProxy. Whether AutoNotifyPropertyChangedInterceptor actually ends up on a given view model therefore depends on that lookup. TraderParametersEditControlViewModel derives from AutoNotifyBaseClass but carries no Castle Interceptor attribute, so probably nothing hooks its setters. I want the container to own this. Castle Windsor applies Castle.Core's Interceptor attribute by itself, so I am marking the class with [Interceptor(typeof(AutoNotifyPropertyChangedInterceptor))]. I am doing the same for the ticker panel, alerts tray, manual trade, execution server settings and chart order entry view models, and I am dropping the manual concatenation. Keeping both paths would risk attaching the interceptor twice and raising each event twice.

AutoNotifyPropertyChangedInterceptor has to be registered with the container, probably as transient so each proxy gets its own. A test should build a view model through a Windsor container and the proxy creator, trigger one property set, and assert exactly one PropertyChanged carrying the new value.